Two problems come up in the file browser dialog. At the root, the folder icon in the directory rows appears only when there is no current directory at all. It should also appear when the current directory is empty or is the storage virtual root. In addition, resizing an uploaded image leaks GDI+ resources on the server.

In the row-building code, the closed-folder image is chosen only when `this.CurrentDirectory == null`. At the top level the current directory is probably an empty string or the virtual root path rather than null, so the root case is missed. I'll test for `""` or for a case-insensitive match against `Storage.VirtualRoot`, using `String.Compare` with ignoreCase true. The reason for ignoring case is that the root path may come back with a different casing than the one stored. I need to check that `CurrentDirectory` can't be null here. The `""` comparison would just return false, but it's still worth a look at whether null needs its own branch.

In the upload resize path, the `Graphics` object `g` is never released after `DrawImage`. `newImage` is already disposed, so I'll call `g.Dispose()` right after drawing. That way the graphics handle is gone before the bitmap it draws on is saved and freed. The sibling image dialog has the same `Graphics` leak and gets the same fix. It also needs `webImage.Dispose()` calls in its size-limit return path, after resizing, and in the else branch. Tests should check that the folder icon shows at both the empty and the virtual-root directory, and that repeated resized uploads don't build up GDI handles.